In a new Custom game started with Lyoko on and Aelita alive in her tower, the game stops working properly once the player leaves the lab's console. This means choosing "leave interface" in the radial menu, then pressing Interact to stand up. From then on the game loop's fast steps stop cycling. Aelita's hit-point regain timer in her tower stops advancing. The log fills with "OS PUPITRE FOR 'NONE'" errors. The simulation should keep running whether or not anyone sits at a console. Timers must not depend on which console the player is using.

The per-frame timer update in the virtual world returns early in two cases: when continuous checking (VerifContinuelleON) is off, or when the reboot program is running. To find the reboot program, it asks ProgramsF.GetAByOS<PrgReboot> for the OS of the console currently in use, via IFSCL.RealWorld.Pupitre.GetCurrentlyUsedOS(). That works while the player is seated. Once the player stands up, no console is in use. The lookup is then made for "none", and it logs "OS PUPITRE FOR 'NONE'". It probably then fails to return a usable program, so the update breaks every frame. That matches the report: the fast loop stops cycling, and Aelita's T_regainPV timer never ticks again.

The real question is whose reboot the guard cares about. A reboot freezes the supercomputer's timers. It has nothing to do with which console the player happens to be looking through. So I want the supercomputer's own reboot program, and ProgramsF.GetA_SC<PrgReboot>() gives that directly. I could instead keep the console lookup and fall back when it returns "none". That would keep the wrong dependency, though, and would still be off if the current console ever differed from the supercomputer's. Asking the supercomputer directly is simpler and matches what the comment above the guard says. The rest of the update, the loop over liste calling UpdateTimer, stays as it is.

Other places probably resolve programs by the currently used OS in the same way, and they could break the same way once the player is standing. The test's log check covers any of them that the loop's timers reach during the run. I don't plan to rewrite code paths that the scenario doesn't hit.

For the test, I want the scenario reproduced end to end. First I start a Custom game with the lyokoOnStartup and aelitaLifeOnStartup options set to 1. I add an EventSystem and a RadialMenuShortcuts on the radial menu so I can fire RadialButton.leaveInterface. Then I press and release Space to stand up, and run some frames. The loop's timers reach many windows and scene objects, so the setup has to hold them. That includes the disc and floppy readers, the code generator, reboot, Hyperscan, the UHD visual, Monoscan and VMap windows. It also includes the navskids, meduse, gardien, the side screens, the CarteGraph prefab, Aelita's 3D visual, a tower interior with a particle system, Carthage's tunnels, the Lyoko guide and the minimap sprites. Without these, the test would fail on missing objects instead of on the bug.

The assertions pin the behaviour. RealPlayerParametersV2.instance.currentChair must be null, which proves the player really left. Over eight further frames, GameSceneLoop.fastLoop must stay within 0 to 4 and must pass through 0, which shows it keeps cycling. Aelita's regain timer must show a different tick count afterwards. I capture the log with Application.logMessageReceived and remove the handler in a finally block. After that I assert that no message starts with "OS PUPITRE FOR 'NONE'".

Adding this test also adds state that can leak between tests. The game loop keeps references to the programs, and the disc readers keep a static list. A restart clears both of these in the real game. The shared reset helper already resets ProgramsF.allPrgLoaded and the virtual world. It now also needs to call GameSceneLoop.RAZ_FromRestart() and Generic_PrgLecteur.RazAll_FromRestart(). Otherwise a later started game could reach programs and readers left over from an earlier one.